Random name picking is skewed: each roll lands one entry too early in the name lists. The first entry gets picked too often and the last almost never. Names should be drawn so each entry gets exactly its own share of the range, and the shared test asset setup should match that.

In `NameList.getName`, a miss in `System.Array.BinarySearch` on `probabilitySums` gives the complement of the insertion point, and the code then steps back one with `~index - 1`. If the sums mark the upper end of each bucket, which is how a running total reads, a roll of 1.5 against sums of 1, 2, 3 lands on the first entry instead of the second. A roll below the first sum goes negative and is clamped to 0. The last entry is reached only by an exact hit or a roll past the end. Using `~index` directly picks the first sum that is greater than the roll, which is the usual cumulative lookup. An exact hit still returns that index, so a roll equal to a sum belongs to the bucket it closes.

The test asset setup in `GameAssets` fills the forename and surname lists with values 0, 1, 2, which only made sense under the old lower-bound reading. I am moving them to 1, 2, 3 so they read as upper bounds. I still need to check whether `setValues` takes weights or running sums, and how rolls at or above the last sum are handled. `~index` can then equal the array length, and only the negative case is clamped here. Tests should fix which name comes back for rolls inside each bucket, for exact boundary values, and near zero.